The link tests leave some behaviour unchecked. Nothing verifies that an unknown arrowhead name given to ToArrow is refused, so the arrowhead keeps its earlier "Standard" value. Nothing verifies that a link's FromPortId picks the right element on a node that has several ports, or that FindLinksConnected filters by port id. The bundled-links test also expects only a three-point route and checks loosely that the two middles sit on opposite sides. Bundled links should now curve, and the test should give their exact routes, so that later routing changes cannot quietly alter how bundles look or where links attach.

The arrowhead test checks the link's bounds and its endpoints but never tries an invalid name. I am adding a step to the end of it that sets ToArrow to "Bogus" and expects "Standard" back. That pins down that an unknown name is ignored, not stored and not turned into a blank arrowhead. The bundle test expects each of the two links to have three points and checks only that the middle Y values straddle y = 20. That no longer describes the route I want. Each bundled link should curve and be sampled into nine points. Its middle point, at index 4, should sit exactly 8 to one side of the straight line at x = 120: (120, 12) for one link and (120, 28) for the other. Exact values catch drift in both the offset and the number of points, which a sign check does not.

For port ids I am writing a new test. Node a holds two shapes: a 40 by 40 one with PortId "in" at the origin, and a 20 by 20 one with PortId "out" at (60, 10). The link runs from a to b, which is a plain node at x = 200. I set FromPortId to "out" after the link exists, so the next DoUpdate has to re-resolve the port and reroute. FromPort must be the "out" shape, and ToPort must be b itself, since b names no ports. The first point should be (80, 20), the middle of the out shape's right edge, which faces b.

The same test checks FindLinksConnected. Asking for "out" must include the link, and asking for "in" must return nothing. Finally, a.Port should be a itself, probably because neither shape carries the empty port id. This edge case matters: giving elements port ids must not make one of them the node's default port.